The WPC driver's ICS enumeration texts, such as pump states, are never registered when the server loads the driver assembly. Status shown to the console therefore lacks those texts. When the server initializes the WPC resources, they should be registered so that a running driver reports readable ICS status.

Today Initialize(Assembly) only records the assembly, and only while rm is still null. That guard exists so the assembly cannot change once the resource manager has been built. Nothing in this path registers the WPC's ICS enumeration resources. The server calls Initialize reflectively on types marked with InitializeResourcesAttribute when it loads a driver assembly, so that is the natural hook. I'll call AcquityResources.AddICSResources with WPCType, icsToken and icsResourceFileName inside the same rm == null guard. That way registration happens once, together with setting assy, rather than in every driver constructor.

The resource file has to sit where an installation keeps it, under the HTML directory in WPC/en. I still need to check what AddICSResources does when the file is missing. The ElveZa.Utilities using looks unneeded and can go.

A test should install the registry configuration and the resource file, and call Initialize the way the server does. It should then create a RemoteWPC and check that pump status such as State reading "Flowing" comes back. Separately, the registry key enumeration should compare names without regard to case, since Mono returns them in lower case.